The search helper depends on hidden defaults. Query tokenising and index building call the text cleaner without saying which cleaning mode they want, and loading a ticket's messages uses the loader's default behaviour. The indexing code pairs one implicit-mode pass with an explicit `true` pass, which is confusing to read. Query cleaning must always match the first of those two passes, and nothing in the code makes that link visible. I want every call to state its mode, with search results exactly as they are today. That way, changing a default later cannot quietly break matching between queries and the index.

Right now `indexer.Clean(searchString)` builds the query tokens in two places. The indexing routines build their text as `indexer.Clean(text) + " " + indexer.Clean(text, true)`, so every word from either cleaning mode ends up searchable. The query side only uses the one-argument form. It finds matches because that form resolves to the same mode as the first half of the indexed text, and that agreement depends entirely on the default. `TicketMessageEntity.GetByTicket(ticket.TicketID)` works the same way: it quietly accepts whatever default the loader has for its second argument.

I'll pass `false` explicitly at each of these call sites, which keeps the current behaviour and puts it in writing. The alternative is to leave the defaults and add comments. I'm rejecting that because a comment doesn't stop anyone from changing the default later. If the default shifted, the query tokens and the first indexed pass could drift apart with no compile error. Making the argument explicit everywhere also prepares for dropping the default from the signatures. If that happens, any other callers in the project would have to be updated too, and I still need to check where else `Clean` and `GetByTicket` are called. The `if (sb.Length > 1000)` cutoff, the loop over messages from last to first, and the fallback to `BodyContent` all stay as they are.

The edge case that matters is consistency. Both query-tokenising paths must use the same mode as the first half of the index concatenation, or stemmed tokens will stop lining up with stored ones. A test should run a sample string with punctuation and mixed case through the query path and the indexing path. It should assert that the query tokens are a subset of the indexed tokens, and that they are identical to what the one-argument call produced before. A second check should confirm that `GetByTicket(id, false)` returns the same message set as the old default call for a ticket with several messages.